The SSPViews control already has remote server, remote port, backup server and backup port settings. Managed code using the SSPViews wrappers cannot read or set them, so the endpoints can't be configured from .NET. Expose these four properties on the wrapper with the right types so hosts can set the control's connection targets.

Right now SSPViewsClass implements _DSSPViews, SSPViews and the event interface, and every member binds by DispId. Because of that, a member that isn't declared simply can't be reached through the wrapper types, even though the control supports it. The control dispatches the connection settings at DispIds 55 through 58. Those are remoteServer and backServer as strings, and remotePort and backPort as ints. I need to declare them on the _DSSPViews dispinterface and on the coclass. On the coclass they take the same extern InternalCall get/set pattern as the other members, so the class still satisfies the interface. The existing comment warns that a wrong DispId sends the call to a different native function. So the ids have to match the control exactly, while the names are mine to pick.

The types matter as well. If I declared a port as short or a server as something other than a string, marshalling would convert the value wrongly. I could reach these members through late-bound IDispatch calls by name, but that gives up type checking and differs from how everything else here is called. This follows the same approach as the SOFSmartActiveX and evnoBex wrapper updates. A test should set each property on a live control, read it back, and confirm that server and port don't get crossed.